The amoeba boss has no test coverage in the second boss test suite, although the other bosses there are covered. Nothing checks that it ignores damage while its opening conversation runs, that its bullet rain opens with the intended spiral of shots, that it takes damage once the fight starts, or that its death plays the right animation, grants the achievement and releases its slime. A scene-level test covering that whole sequence is wanted, so that changes to the amoeba's behaviour, sounds or pooling that break the fight are caught.

The boss suite already ends each boss fight the same way: strike the boss, check health, sign in to Social, deal a killing blow, and check that "ACHIEVEMENT_ID_PLACEHOLDER" reaches 100.0 with Host.Errors empty. The amoeba is missing from that pattern. From how I expect to drive it, AmoebaBossBehavior exposes health fields, a conversation object, bullet spawn points, a slime emitter, StartBulletRain and ReleaseSlime. It relies on an AmoebaSounds component and a ClonePooler for its shots. The test should exercise all of those together inside Host.Build rather than one piece at a time.

The pooler needs an original to clone, and the bosses pool their enemy shots as inactive objects with a trigger BoxCollider2D, a Rigidbody2D with zero gravity and a BulletBehavior owned by the enemy. I'll write a small internal static helper that builds such a PooledClone. Making it a shared helper, instead of inlining it in the amoeba test, lets later boss tests in this file or its companion rules class reuse the same shape.

The first behaviour to pin down is invulnerability during talk. With the conversation object active, a 10-point strike must leave CurrentHealth at 100. Then I deactivate it and start the fight. Before the rain I call IdleSound and OpenFire and check that the AudioSource is playing, so the sound path gets at least a smoke check. I give it three clips, named idle, tusok and fire.

The spiral is the trickiest part to observe. Shots come from a pool, so counting all BulletBehavior objects at the end won't tell me which were fired when. Instead, on each of 15 steps I snapshot the existing bullets, either call StartBulletRain on the first step or run one frame, and collect only the newly appeared ones in order. I expect exactly three shots over those steps. That count depends on the host's frame duration against the 0.1 s firing interval, so I should confirm it before relying on it. Each shot's velocity should be the unit vector at i times 10 degrees. I compare x against cosine and y against sine to three decimal places, which tolerates float rounding but still catches a wrong step angle or a wrong starting direction.

After the rain starts, a 10-point strike should bring health to 90, which shows the conversation gate has lifted. With Social signed in, a 1000-point strike should kill it. The Animator should then be in Amoeba_Death and the achievement progress at 100. Finally, calling ReleaseSlime and running one frame should leave exactly one ParticleSystem in the scene, with maxParticles of 100, sitting at the amoeba's position. The emitter starts inactive, so using Single relies on the find call skipping inactive objects and on only one emitter ending up live. I should check that assumption against how the host resolves the search. The test closes by asserting Host.Errors is empty, like its siblings.

No production code has to change for this. The work is the test method and the pooled-bullet helper, placed after the last existing boss test and before the rules class.